The scroll-bar controller for the list panel wraps every small calculation in a throwaway local and an explicit float cast before passing it on. The scroll handlers, the slider-drag handler and the slider refresh all repeat the same few lines, which makes the class noisier to read than the logic needs. I'd like this code tidied so each step reads as a single direct statement. Scrolling, paging, dragging the slider and thumb sizing must behave exactly as they do now: same ratios, same thumb rate, same resulting index.

Right now every place that moves the list does the same thing. The one-row up and down scrolls and the page up and down scrolls each scroll the panel, store calcRatio() in a local float named ratio, and then pass it to slider.setAmount. The slider-change handler reads slider.Amount into a local, turns it into an int with calcIndex, and hands that to p.setIndex. The refresh method casts p.Page and p.Count to float, stores page / count in a local rate, and calls setRate, then does the ratio dance again. None of these locals is used twice, so I can pass each expression straight into the call without changing what is evaluated or in what order.

The casts are the part that needs care. In the refresh method, page and count stay declared as float, so dropping the explicit (float) only swaps an explicit conversion for an implicit one, assuming Page and Count are integers, and page / count is still float division. In calcRatio I want to return p.Index / count instead of converting Index to a float first. That is only the same if count is a float there. Its declaration sits above the part I'm touching, and the doc example of 5 over 10 giving 0.5 suggests it is float. I still need to check it, because if count were an int this would quietly turn into integer division and pin the slider at 0.

The guard that returns 0 early and the count - page > 0 check in refresh stay as they are. A test should scroll a list of 20 rows with a page of 10 to index 5 and expect an amount of 0.5. It should also check that a page of 10 over 40 rows gives a thumb rate of 0.25, and that dragging the slider lands on the same index as before.